The handshake code reads the per-connection session object through members whose names say nothing: `iik`, `iij`, `J`, `C`, `iil`, `iim`, `iix`, `A`, plus methods like `q`, `D` and a version test `CryptoUtils.a`. To learn which field is the negotiated version, which is the server random and which holds the master secret, you have to trace each assignment by hand. That makes version negotiation, hello-retry handling and key logging hard to review and easy to break. I want these members to carry names that say what they hold, with the handshake behaving exactly as it does today.

Today the client hello path creates a fresh session on `Engine.bun` and stores the requested version in `iik`. It stores the version `Engine.Ip` picks in `iij`. The first secret goes into `J` and the 32-byte challenge into `C`. The server hello path reads 32 bytes into `iim` and compares them against `HostNameMatcher.HelloRetryRequestRandom`. It writes the version into `iij`, possibly twice when an extension overrides 771. It reads the session id into `J`, stores a retry group in `iix` and the type-44 extension bytes in `A`. The transcript is collapsed through `bun.q(...)`, a resumed ticket's secret lands in `iil`, and a resumed session is folded into `Engine.bum` through `bum.D(bun)`. All of this works. The only trouble is that the meaning of each slot lives in my head, or in the surrounding comments, rather than in the name.

The cause is naming, so the fix is renaming. Each name should follow the role the code already gives the member: `OfferedVersion`, `Version`, `SessionId`, `ClientRandom`, `ServerRandom`, `MasterSecret`, `RetryGroup`, `RetryCookie`, `HashTranscript` and `CopyFrom`. `CryptoUtils.a` becomes `IsTls13Version`, since its result drives `bvp`. Elsewhere the same pass covers `Psk`, `LocalCertificate`, the two signature-scheme fields, `IsTls12`, `SetTemporaryRsaKey` and `GetFinishedLabel`. I considered leaving the members alone and adding comments, or adding well-named aliases that forward to the old members. Comments drift from the code, and aliases leave two names for one slot. A straight rename keeps one name per member and lets the compiler find every use.

I am deliberately not renaming everything. `iir`, `c`, `iiw`, `Vy`, `bvp`, `bum` and `buo` keep their names for now. I am less sure of their roles, and a wrong name is worse than an unclear one. `J` is a subtle case. The client hello path assigns `SecretA` to it, while the server hello path assigns the session id read from the wire. Calling it `SessionId` assumes `SecretA` is the offered session id, which is probably right, but I want to confirm that before settling the name.

The rename must not change any logic. The `CLIENT_RANDOM` key-log line still uses the client random and the master secret, and it is still written only when `bvn` is non-empty and the version is not 772. The downgrade-marker comparison still indexes from the end of the server random. The hello-retry branch still nulls the session id before reducing the transcript. Argument order and conditions stay as they are; only identifiers move.

Everything that touches these members has to change in the same step. That includes the session class declaration itself, the TLS 1.3 secret derivation, the server-side hello handling, the key-exchange and finished processors, and the parameter summary that switches on `bum.Version`. Comments that still mention old names, such as a reference to `bun.iim`, need a look so they don't mislead. I should also check whether anything reaches these members by name at runtime, for example through serialization or reflection, because the compiler would not catch that.

For testing, a clean build is the first check, since any missed reference fails to compile. Beyond that, handshakes against servers negotiating 771 and 772 should still succeed, including a hello-retry exchange and session resumption from a ticket. A key log produced with the log target set should match the one produced before the rename, line for line. That pins down that `ClientRandom`, `MasterSecret` and the version gate still feed the same values.